The quest and battle tests pick maps by reaching into the slot components' private fields (the country id, stage name and map name) instead of tapping what a player sees. The weekday refill test also puts the refill ticket straight into the player's items instead of buying it, and it checks the coin path only by looking for a server call. These tests should drive the screens the way a player would: pick slots by their place in the list, confirm the right map opened from what the detail dialog shows, and get the ticket from the shop.

Today `OpenMap` takes a stage name and a map name. It calls `TapSlot` three times. The predicates use `Game.Member` to read `m_countryData.country_id`, `m_stageName` and `m_mapName` off each slot, and the slot whose field matches gets clicked. This ties the tests to how the slot classes store their data, not to what the screen shows. Nothing checks that the dialog which opens is really the one for that map. The skip test and the event map in `BattleTests` pick their slots the same way.

I want the map chosen by its position in the list, as a player would choose it. That makes `OpenMap` take an int place and still take the expected map name. It taps the country slot and then the stage slot, which are the first ones, and then `MapSlot(Clone)[place]/QuestMapSlot.OnClick`. After two frames it asserts that `QuestMapDataDlg/StageName: <map>` is on the screen. That assertion is the point of keeping the name. If a place is wrong, the test fails right there with a clear message, not later on a confusing reward or oil check. I depend on `game.Tap` resolving an indexed path with a 1-based index, so that needs a look before I rely on it.

The order of the list is the edge case. The place of a map depends on what the player has cleared and on the tab. 1-1 is at place 1 for a fresh player. 1-2 is at place 2 once 1-1 has a clear. The skip test opens 1-3 at place 1. On the event tab the newest map sits above the older ones, so 特別作戦 決戦 is at place 1. I will note that in a comment there. The name check on the dialog is what keeps these choices honest. When the skip test picks 1-3 again after the difficulty button, I tap place 1 directly. I don't repeat the name check there, because the ticket and coin checks that follow would already fail.

The weekly refill test currently sets `p.Items[37] = 1` in the arrangement. I would rather get the ticket the way a player does. I switch to `StartUpTests.StartArranged`, which probably leaves the game on the home screen, and wait for idle. Then I open the shop through `HomeMain.ClickGold` and go to the coin tab. There I buy the fourth row, which costs 20 coins, confirm through `IAPButtonManager.ClickPurchaseBtn`, and wait for `ShopCompleteDlg/ItemName: 曜日クエスト補充券`. I assert `player.ItemCount(37)` is 1. After that I close the dialog, return home, and call `GoToQuest` before `OpenEveryDayMap`. The arrangement keeps the weekday count at 8 and oil at 3. The test name and comment should say the ticket comes from the shop.

The last step of that test waits for `GetShopData` in `server.CallLog`, which shows that a request went out but not what the player sees. I replace it with a wait for the confirm text `萌えコイン<color=#e4007f>20個</color>を使用して`. That pins down that the coin path really offers 20 coins.

After this, `TapSlot` and `Named` may have no callers left in this file, so I need to check whether they are still used elsewhere before I leave them or remove them. Taken together, the tests should pin down these things: each place opens the dialog naming the expected map, the shop sells exactly one refill ticket, and with no ticket left the detail asks for 20 coins.